The volume-splitting loop in Pack and the StyledButton paint override contain needless noise: an explicit widening cast inside a Math.Min call and a fully qualified event-args type name where the short name works. I want these two spots tidied so they read like the surrounding code, with no change at all to how archives are split or how disabled buttons are drawn.

When Pack writes each numbered volume, it reads up to the smaller of the buffer length and the bytes left for that volume, then casts the result to int. The (long) cast on b.Length is redundant. With one int and one long argument, C# already picks the long overload of Math.Min by implicit widening, so dropping the cast leaves the same overload and the same value. The outer int cast stays. It is still sound because the result can never exceed b.Length. The loop's exit conditions, left reaching zero or a read of 0 bytes, stay exactly as they are.

In StyledButton.OnPaint, the parameter is spelled System.Windows.Forms.PaintEventArgs even though the class derives from Button without qualification. That probably means the namespace is already imported. Before using the short name, I should check the usings for any other PaintEventArgs that could make the name ambiguous. The real test is that the project still compiles and the override still binds. Behaviour is unchanged, so splitting a file should still produce the same volume sizes, and a disabled button should still paint the same.